When closing the gateway solution with unsaved changes, choosing to save can still lose work. If the user cancels the Save As dialog, or the save itself fails, the solution closes anyway. A save to an existing path that fails also gives no feedback. Closing should go ahead only when the save actually completes. Otherwise the current solution should stay open and the caller should be told the close was cancelled. A failed save should tell the user with an error message.

Today GWClose and the other close path react to the user choosing "save" in the same way. If savePath is empty they call SaveAs, otherwise SaveConfigure, and then they carry on closing without checking whether the save worked. The comments say this outright: cancelling the Save As dialog still lets the close go ahead, and isCancel is set only on the explicit cancel branch. In the save routine, a save to a bound path that fails leaves GatewaySdkManager.Instance.ParamSeted set and shows nothing. The user loses changes without any warning.

The dirty flag is the signal I need. A successful GW_SaveSolution clears ParamSeted, so if it is still true after SaveAs or SaveConfigure returns, the save was either cancelled or failed. I could make SaveAs and SaveConfigure return a result instead, but probably several callers use them, and checking the flag costs less and covers both the dialog-cancel case and the failure case. In GWClose I set isClose to false and isCancel to true, then return false before the event-handler unsubscription runs. The handlers stay attached because the solution stays open. In the void close method I simply return before CloseSolution. For the failed save I add an error path that calls DorderixMessageBox.Show with ErrorCodeInfo.GetErrorInfo(ret), so the user knows why the close stopped. The doc comments need updating to match.

Tests should check four things. Cancelling Save As leaves the solution open and sets isCancel. A failing GW_SaveSolution keeps the solution open and shows the error. A successful save still closes and unsubscribes. The "don't save" branch is unaffected.